When the desktop goes to sleep and wakes up, the video panel does not reliably restore what it was playing. The sleep side decides what to save based on the previously saved mode rather than the mode playing now, so the current video can be missed or handled wrongly, and on wake-up a video can be started with no item. Separately, the single-screen location check computes the wrong screen position for the panel. Video should resume correctly after wake-up, and the position check should use the real on-screen corner.

The sleep-side handler tests m_OldVideoDisplayMode against None and OtherSoftwarePlayer before saving state. That is the stale value from the last cycle, not what is playing now. Since the wake-up path can reset m_OldVideoDisplayMode to None, a later sleep can skip saving altogether even while a video plays. The check should use m_VideoDisplayManager.CurrentVideoMode, which is also the value the block then stores.

Not every saved mode has a CurrentVideoItem. The wake-up path has a branch that reconnects some modes without an item, while its else branch calls StartVideo(m_OldCVideoItem) unconditionally, which probably fails or misbehaves when the item is null. I keep the mode saving as it is. The stop on sleep and the StartVideo on wake-up should both happen only when an item was captured, because DesktopWakeUp restarts only file and capture videos. Item-less modes then keep their current handling untouched. I'd rather use the null item as the signal than list the modes, because it matches what StartVideo actually needs.

In VerifyLocationOnTwoScreen, PointToScreen(Location) adds the parent-relative Location to the control's own client origin. That counts the offset twice, as the existing comment half-admits. PointToScreen(Point.Empty) gives the true top-left corner. Tests should pin three things: a sleep while a file video plays saves and stops it, and wake-up restarts it; a mode without an item is neither stopped nor passed a null item; and the computed screen point equals the panel's actual screen origin.